Several tests retype the same ship-select-to-level keystrokes and each waits for play in its own way: one until the main game, one until the bot respawns on the grey level. Tests starting at ship select should enter the current level exactly as the fixture's title-to-play launch does.

Today `Launch(page)` in the fixture goes from the title to ship select, presses Escape to the ship's page, then presses Z to the level select and Z again into the current level, waiting until the bot leaves the start checkpoint. Tests already sitting at `ShipSelect` repeat that tail inline with their own waits. This test presses Z, reaches `LevelSelect` within 200, presses Z, then polls up to 300 for `WasOnGreyLevel == 1` plus `Respawned()`. I will split the tail of `Launch` into a public step that begins at ship select and have `Launch` call it. That keeps a single definition of "in play" instead of adding yet another inline variant.

Here the level check becomes a plain assertion after that step rather than part of a polled condition. That is probably fine, since the level number should be set once play starts, but I still need to confirm that the shared wait covers what `Respawned()` covered before `DestroyTheCore()` runs. The purple-level test gets the same treatment. The test should still pin the grey level as 1 and the rest of the capture flow.